The volume slider in the configuration window does not keep its value. After a restart the volume goes back to its default. The displayed percentage can also be one below what was chosen, because the float does not convert exactly. The chosen volume should come back after a restart and show the same percentage.

Right now the volume row reads AudioListener.volume, multiplies by 100 and truncates to an int, both for the label and for the change check. A volume set from 40 * 0.01f can land just under 40 after multiplying, so truncation can show 39%. It cannot, however, report a change that never happened. Adding 0.5f before the cast rounds to the nearest percent, and I use the same expression in both places so the label and the comparison agree. When the slider really moves, the code sets and clamps the volume as before, forces it to zero below 0.01, and then writes it to PlayerPrefs under "Volume". I write on each real change instead of waiting for Appliquer, because volume already takes effect live and is not tied to the apply step.

Something also has to read "Volume" back at startup and set AudioListener.volume. That probably belongs in another file, and I still need to check it. A test should set 40%, restart with the same prefs, and check both the volume and the "40%" label.